When a user picks fixtures for a multi-key, parallel/intermediate or simple-manual switch group in the native-link assistant, a selection that ends up cancelled, rejected by validation, or interrupted by an error can still leave changes behind. The group's parallel flag, logical-only parallel flag, origin host and command ID may stay as the abandoned attempt left them, and fixtures may already have been put on the circuit even though the selection was refused. The group should look exactly as it did before unless the new fixture selection is really accepted, so that later steps and retries start from a clean state.

Today SelecionarLuminariasDoGrupoMultitecla runs a `while (true)` loop where the user picks fixtures and may choose to use a host from another group. The loop and the parallel/intermediate checks that follow can write to the group: ParaleloIntermediario, VinculoParaleloSomenteLogico, HostOrigemParaleloId and IdComando. Only at the end is the group committed, when LuminariaIds is replaced and SelecaoLuminariasConfirmada is set. Any return false in between, and the catch that builds the "Falha ao selecionar luminárias" message, leaves those four fields set however the abandoned attempt left them.

There is also an ordering problem. The call to CmdCircuitarAmbiente.AdicionarLuminariasSemCircuitoAoCircuitoDoGrupoMultitecla happens before the `if (grupo.ParaleloIntermediario)` block. That block collects idComandosSelecionados and can probably still reject the selection. So fixtures can be added to the circuit in the document and then the selection is refused. That leaves a real model change for a choice the group never accepted.

My fix has two parts. First, I take a snapshot of the four fields right after the opening mode check and keep a small closure that writes them back. I call it at the top of each loop pass, so a retry never inherits the flags from an earlier pass. I also call it in a finally block whenever the selection was not committed. A boolean set right after SelecaoLuminariasConfirmada = true marks the commit point, so a normal success keeps the new values. Second, I move the circuit call so it runs after the parallel validation block and just before LuminariaIds is replaced. It then only runs once the selection has passed every check.

I prefer finally with a flag over adding a restore at each early return. The method has many exits and they are easy to miss, and finally also covers the exception path. The flag is set after the commit, so a throw after the commit from later code (such as clearing switches) does not undo fields that already went with the committed list. That seems correct, because LuminariaIds has already changed. I declare the closure as null before the try, and finally checks for null, so the early return at the mode check does not break anything.

Edge cases. The snapshot is taken only once, so restoring inside the loop brings back the values from before entry, not the values from the last pass. That is what I want. The restore does not touch LuminariaIds or the confirmation flag, because those are only written at commit. The circuit call's result, circuitosOk, and its out values are probably used further down for the detail message. Moving the call later in the method keeps them assigned before they are used, but I should check that nothing between the old and new position reads them.

Tests should check three things. Cancelling, or failing the parallel validation, after choosing another group's host leaves all four fields equal to their starting values. No fixture gets a circuit when the selection is rejected. A successful parallel selection keeps the new host, command ID and flags.